SongEntry still reads a charter from each song's song.ini and stores it, but the charter credit is no longer wanted. Drop it so song entries carry only the metadata that is still in use, and keep loading every other field exactly as it is now.

Right now SongEntry has a public Charter string that defaults to empty. Load fills it with ini.ReadValue on the "song" section under the "charter" key, with an empty default, next to name, artist, preview_start_time, video_start_time and song_length. I want the field gone completely. Leaving it in place with nothing writing to it would just keep a dead member that always reads as empty, so I'm taking out both the declaration and the ReadValue call. The other keys keep their current defaults. A song.ini that still contains a charter line is fine, because nothing asks for that key anymore.

Because Charter is public, I need to search the project for anything else that reads song.Charter, such as UI, sorting or search code, and adjust it. The chart test currently writes "charter = Me" and asserts Charter in its tuple, so I'll rewrite it to assert only Name, Artist, previewStart and Length, plus the checksum check it already does.